Three debugger behaviours in the RPL emulator window are broken or missing. Stepping into a program that spans several lines highlights the wrong characters, because the highlight drifts by one per line break. A HALT typed into a variable's own file is ignored by "Disable all HALTs", so the program still stops there. Evaluating a program that leaves a quoted name on the stack does not then run that name at the next evaluation level. Each needs a regression test in the window job tests.

The test suite builds variables from a table in the test start module. It has no program that ends by pushing a quoted name, so I add QNAME as a program that pushes 'STK'. The step-into test opens ADD2, starts debugging and steps once. It checks that the character just before the caret is "2" and that it carries hiliteColor. The kill button goes in a Finally block so a failed assertion does not leave the session running. The evaluate test answers the dialog with OK and expects the stack to show "2".

The highlight drift comes from newAllText. It probably keeps CRLF pairs, while the offsets are counted with each break as one character, and a RichTextBox stores a break as one character anyway. Normalising the text to LF fixes the offsets for every line break.

The HALT colouring has a separate cause. On Mono, a SelectionColor set before the control's handle exists is lost, so I read textb.Handle once the tab is added.

HALTs written in the file never add to haltCount, so the disable menu item does not see them. When the tab is built for a program, I recount the HALT tokens. I subtract the old count from gTotalHaltCount first, so building the tab again does not count them twice.

The HALT test turns the item on and checks that HALTED yields "2" "1" and dbugState is off. It turns the item off again in Finally, because state shared between tests would break the existing test that expects the halt. gStackDisplayed now starts True, so StackShown works without a prior toggle.